The particle-drawing code in the BTZ draw routines uses throwaway names like effect/effect2 and p1/p2 for the blood and chunk effects. This makes it unclear which particle system is which. Rename them to say what each effect is, with no change in behavior.

In this draw path the sprite batch is restarted with additive blending. entities[0] and entities[1] are each cast to ParticleEffect, passed to AxeHelper.DrawParticles, and then the batch is ended and reopened so the later End still has a matching Begin. The locals are called effect and effect2, so nothing says which one is the blood spray and which is the flying chunks. A sibling class has the same pattern under the names p1 and p2. I'm renaming both pairs to bloodEffect and chunksEffect. That way every call site reads the same, and the index-to-meaning mapping is stated where it is used.

I could have added named accessors on the entity list instead. That would widen a purely cosmetic cleanup, so I'm only renaming the locals. The casts, indices, draw order and Begin/End pairing stay exactly as they are, so rendering should be unchanged. While I'm in that sibling class, I'm also renaming the life-bar locals p, r and sub to lifeAmount, width and lostWidth, and dropping a redundant float cast on MaxHealth. No new test is needed; it only has to compile.